The pattern that spots "empty" text (nothing but spaces, punctuation or similar, with no letters and none of `"`, `<`, `>` or `#`) matches correctly. But its first group holds only the last character, not the whole run. Anything reading that group gets one stray character instead of the full content.

REG_EMPTY today is `^((?!\n|[A-Za-z"<>#]).)*?$`. The quantifier sits on the capturing group itself, so each repetition overwrites Groups[1]. After a match it holds only the final character. For an empty input the group never captures at all, so its Success is false. Whether the whole pattern matches is fine; only the capture is wrong. Code that records matches, probably including the TaggedPair recording described below the patterns, then sees a truncated value. I still need to check which callers read group 1.

The fix is to move the repetition inside a non-capturing group and wrap that in the capturing one, so group 1 spans the full run. I'm keeping the lookahead and the anchors exactly as they are, so the set of matching inputs does not change. A test should check that an input like "  -- ..." captures the entire string, not its last character. It should also check that an empty string gives a successful empty capture, and that input containing a letter or `#` still fails.